The dealt-hand strategy routines refer to the player's first two cards and totals, the insurance decision, the preset cards from the game rules page, and the individual play and insurance strategy table cells. Those names probably have no declarations, so the project likely does not build. I want them declared as shared state with the strategy code that uses them. Each group should carry a short note on what its values mean, for example how an ace is counted, what 0 means for a preset card, and which letters a cell can hold.

The strategy module already has a routine that sets InsurStrategy from the first hand's two cards. Its summary says pairs and ace hands are checked before the rest. That routine, and probably others in this partial module, read names such as VH1CARD1, VH1CARD2, H1HARDCOUNT, the preset card indexes and ranks, and cells like IPA5DA or P16DT. I expect to find none of them declared anywhere, so the compiler cannot resolve them. The other partial modules are getting the same treatment: rule flags go into the general module, and money and bet fields go into the simulation module.

I am putting these fields at the top of this partial module and not in the general module. The code that reads and writes them is strategy code, so the state should sit with its readers. That matches how the rule flags are grouped with SETplayOPTIONSperRULES and the bet amounts with the simulation fields. A partial module shares one namespace, so placement does not affect visibility. Declaring them Public keeps them reachable from the forms that probably fill the strategy cells.

The types follow from the meanings. Card values and totals are Integer: an ace counts 1 and a ten-valued card 10, with separate low, high and hard totals for the first hand. The preset fields hold an index and a rank for each of player card 1, player card 2 and the dealer up card, with 0 meaning no preset card. That fits because module fields start at zero, so an untouched preset reads as "none". The play cells are String and hold "H", "S", "D", "P" or "R". Rows cover hard 5, 6, 7 and 12 to 17, plus the 5-5 and A-A pairs, against dealer 2 through 9, T and A. The insurance cells hold "I" or "-" against a dealer ace. They cover hard 5 to 19, the pairs 2-2 through T-T and A-A, and soft A-2 through A-T. I will write these conventions in the doc comments, since the names alone are hard to read.

One edge case is that String fields start as Nothing, not as a letter. In VB a comparison of Nothing against "I" is false and Nothing equals "", so an unfilled insurance cell reads as "do not insure". An unfilled play cell matches no letter. Whatever the readers do in that case stays as it is, and I should check that they do not assume a cell is always set. The companion table routine in the other new file already falls back to "H" for a missing or unexpected letter, but these named cells are separate fields, and I will not assume they share that guard. Fields also keep their values between simulation runs, so stale card values from a previous run are possible. That is up to the callers.

Nothing else in this file should change. I still need to check that no other module declares any of these names, which would cause an ambiguity error. I should also confirm that the spellings match every reference, for example IPTTDA and PAADA, and that the rename in the simulation module to PresetPositionLR is carried through wherever the old name is used.

A test should first show that the project compiles. It should then check that, with a dealer ace and cells set to "I" for the dealt hand's category, the insurance routine sets InsurStrategy as expected, including for a pair, a soft hand and a hard total. Finally, a preset card of 0 should behave as no preset.